The order-printing tests build their sample order XML by hand. Each item element is long and repeated, the stubs folder path is spelled out more than once, and one test copies the stub logo into its temp folder only to point an image item at it. This makes the printing-rule tests hard to read and tedious to extend. Also, the text-cleaning test asserts that "Ã–" becomes a plain "O" because an earlier replacement happens to win, which pins an ordering quirk rather than wanted behaviour. The tests should be shorter and should only assert intended behaviour.

Right now the test class builds order XML in two ways. `Siparis(siparisNo, ogeler)` writes a full orderID item element inline, with font-size 10, regular weight and corners at 0/0, and then appends whatever item markup the caller passes as a single string. `Yazdir_Kurallari` spells out a text item and an image item attribute by attribute, with the image's corner-top at 40. It also copies `stubs/orders/logo.png` into the temp folder as `bild.png` so the image item can use a file:// URL. The path `../../../../stubs/orders` under the base directory appears in both `Siparis_YazdirilirVeOnaylanir` and the copy call.

I want one item-element builder that takes just a type and a text, with every other attribute fixed (Arial, size 12, bold, corners 10/10). `Siparis` then takes a ParamArray of item strings and puts its own orderID item through that same builder. That lets `Siparis("78")` be called with no extra items, where the empty string is passed today. The stubs path becomes a shared read-only field next to `pdfKlasoru`, and both tests use it.

The attribute changes need a check. The orderID item moves from size 10 regular at 0/0 to size 12 bold at 10/10, and the image's vertical position changes. The test's own comment says an image that is not http(s) is left out, so the image's position and its file path should not affect the output. That means I can point it straight at the stub logo and skip the copy. The stub path keeps its relative `../..` segments inside the URL, which should not matter for an image that is dropped. Whether font attributes on the orderID item affect what the printer writes, and so the expected output in `Yazdir_Kurallari` and in `Siparis_YazdirilirVeOnaylanir`, still needs a look against the printing code before I trust the new defaults. I also need to keep the double space in "KÃ¤se  Brot", because it tests that Temizle collapses whitespace and fixes the encoding in the same pass. The metin argument is not escaped, so callers must not pass quotes or angle brackets. None of the current ones do.

In the `Temizle` test, the assertion that "Ã–" becomes "O", with its comment about the earlier replacement winning, describes a side effect of the order of replacements, not a rule anyone asked for. It would break, or lock in the wrong answer, as soon as the replacement table is reordered or completed. I am dropping it. The other Temizle assertions (line-break removal, whitespace collapsing, and the mixed mis-encoded string becoming "Käse € ß ö ü ç ş") stay as they are.

After this the tests should still pin the same things as before. Printing uses the default printer when no name is set and one copy when no count is set. Text goes through Temizle. A non-http(s) image is skipped. An order is printed and then confirmed against the stub server. What changes is only how the fixtures are built, apart from the one dropped assertion.